Opening the system menu from the field menu fails because drawing its five buttons reads one entry past the end of the field menu index table. The system menu should draw all five buttons without error, like the other field menu screens.

fld_menu_idx_tbl holds no real values, only zeros. It is sized to the indexes its readers use: the icons 0..11 and KEY_DIR_SC_UP + 0..3, so its length is KEY_DIR_SC_UP + 4. menu_sys_draw lays out five buttons and reads KEY_DIR_SC_UP + 0..4. The last of these reads falls past the end of the array, so reaching the system screens probably throws an index-out-of-range exception. This matters more now that the main menu routes more icons to real screens.

I could clamp or guard the read in menu_sys_draw, but the other tables here are sized to match what their readers index, and changing the drawing code would hide a sizing mistake. So I grow the array by one to KEY_DIR_SC_UP + 5 and update its comment to name menu_sys_draw's five buttons. The new entry stays zero like the rest. A test should open the system menu and draw it, checking that no exception is thrown and that the fifth button appears.